The workspace and table helpers in MakeSFRPackageClasses give their local variables misleading names. A variable holding an IWorkspace is called inWSPath, as if it were a path string. A dataset read from a table enumeration is called inTableWS. Standalone tables are held in variables named as feature-class layers. On top of that, several thin overloads store a value in a temporary only to pass it straight on, and the UniqueValues results are cast to the type they already have. I want these helpers renamed and tidied so they read honestly, with no change in behaviour.

Right now GetWorkSpace tries a chain of workspace factories in a fixed order: Access, then file geodatabase, then shapefile, then ArcInfo, then text file. It opens the path with the first factory whose IsWorkspace says yes, or returns null. The result sits in a local called inWSPath, which sounds like a path string even though it is an IWorkspace. GetTable copies the same name. Then, while walking get_Datasets(esriDTTable), it calls each IDataset inTableWS. The standalone-table lookup that walks IStandaloneTableCollection calls its variables inFCLayer and outFCLayer, which is wrong for both IStandaloneTable and ITable. None of this is a runtime bug, but anyone reading these helpers gets pointed the wrong way about what each value is.

The fix is to rename and make no semantic change. inWSPath becomes inWorkspace, inTableWS becomes inTableDataset, and the standalone-table pair becomes inTable and outTable. I am keeping the parameter WSPath as it is. It really is a path, and renaming public parameters could break callers that use named arguments. The method name GetWorkSpace, with its odd casing, also stays, since other code probably calls it and a rename would spread well beyond this file. Nesting the factory checks differently or looping over a factory array would be nicer, but it would change structure, and I want this to be a pure readability pass with nothing to argue about.

In the same spirit I am removing temporaries that add nothing. The overloads of PopulateUniqueValsList, PopulateFieldsList, PopulateDbFeatureClassList, PopulateDbTablesList and PopulateDbFeatureDatasetList that take a layer or a path each pull out FeatureClass or call GetWorkSpace into a local and pass it on. I can pass the expression inline. Evaluation order and null behaviour stay the same: a null layer still throws at the FeatureClass access, and a null workspace from GetWorkSpace still reaches the inner overload just as before. The three places that cast dataStatistics.UniqueValues to System.Collections.IEnumerator don't need the cast. UniqueValues is already typed as that enumerator, so dropping the explicit cast changes nothing and still compiles.

There are a few edge cases to keep in mind. In the standalone-table loop, the early return and the final return of null must both still return the renamed variable. Its value on the fall-through path is still null because it is initialised to null. In GetTable, the Next-driven while loop must keep calling inTableCol.Next() in the else branch, or it will spin forever. I also need to check that none of the new names clashes with another local or a parameter in the same scope. inWorkspace in particular must not shadow anything in GetTable.

Elsewhere, the spatial-reference code that reads domains into u1, u2, w1, w2, s1, s2 has the same problem, so it should get matching names: xMin, xMax, yMin, yMax, zMin and zMax. The GetDomain, SetDomain and SetZDomain argument order must stay exactly the same, so only the names change. I will also search the project for the old local names in case any comments mention them.

Since behaviour does not change, the tests should pin down that it really stays the same. GetWorkSpace should return a non-null workspace for a file geodatabase path and for a shapefile folder, and null for a path no factory accepts. GetTable should find a table by name case-insensitively and return null when it is missing. The standalone-table lookup should return the matching table or null. The unique-value helpers should return the same count as before on a known dataset.